In Tap the Color, pressing Replay after time runs out does not give a fresh game. The next game keeps the previous game's progress: it can show four tiles, or tiles in moved places, instead of the opening three at their original spots, and rounds tapped correctly may not score as expected. Replay should start exactly like a first game.

The reset that runs for a new game sets `timer` back to `completetime` and zeroes `TapColorClickObject.correct` and `incorrect`, and nothing more. After enough right answers the game moves to harder stages. `TapColorClickObject.matchNo` keeps counting, and the stage flags `isTwoColor`, `isThreeColor`, `isFourColor`, `isFourColor1`, `isFourColor2` and `isFourColor3` stay set. The tiles in `positions` probably get moved for the four-tile layouts and may still be scaled up. So a replay picks up where the last game stopped. That is worse when time ran out mid-round, after one tap of a four-tile round, or just before Memorize.

My fix is to reset `matchNo`, clear those stage flags, and put every tile back where it started, with zero scale, the same hidden state `Start` leaves them in. I'd rather record each tile's world position in `Start`, before anything moves it, than hard-code coordinates. Hard-coded values would drift whenever the scene layout changes. The test should end a game in both of those states, press Replay, then check two things: only three tiles are visible, at their original positions, and a round tapped in indicator order scores.